The product-positivation report across all teams passes the same name, the nomeVendedor argument, into every team's block. Each team's part of the combined result should use that team's own name, so the report matches the team it describes rather than one shared name.

The method first selects the distinct CDEQP values from TMVSEQP that have order headers in TMVOCNFS. For each team it appends the SQL returned by SelecionaPositivacaoProdutosPorEquipe, then appends " UNION ". Every call gets the same nomeVendedor value, so all blocks are built with one name regardless of which team they cover. The team's name lives in TMVSEQP as DSNOME, but the driving query never reads it. The simplest fix is to add E.DSNOME to that SELECT and pass vTDirEq.FieldByName("DSNOME").AsString for the current row. That avoids a separate lookup per team and a second round trip.

The DISTINCT now applies to the pair of code and name. If a CDEQP could have more than one DSNOME, the team would get duplicate blocks, but it is probably one name per code. A null DSNOME probably comes back as an empty string through AsString, and the per-team SQL needs to tolerate that. After this, nomeVendedor may no longer be used on this path. I need to check whether callers still rely on it. A test should use two teams with orders and confirm that each union block carries its own team's name.